In the trigger-based rule module, the method that filters rules by type and the method that collects scheduled and triggered rules both keep their working dictionary in a local named `ti`. The name says nothing about what the dictionary holds: in one it is the set of requested rule types, in the other it maps each rule to how it matched. Anyone reading or reviewing these methods has to work that out from usage. I want these locals to have names that describe their contents, with no change at all to how rules are selected or returned.

Both `GetRules` and `GetScheduledAndTriggeredRules` use a local called `ti`, but for different things. In `GetRules` it is an `IDictionary<string, bool>` filled from `ruleTypes`, used only as a lookup: a rule from `Config?.Rules` is yielded when it is non-null and its `GetRuleType()` is a key. In `GetScheduledAndTriggeredRules` it is an `IDictionary<R, TriggerMatchType>` that records, for each scheduled rule with a schedule trigger, whether it is `ScheduledAndTriggered` or `ScheduledOnly`, then adds every triggered rule as `Triggered`, and finally yields only the keys. Sharing one opaque name across two unrelated shapes is what makes the code harder to follow than it needs to be.

I'll rename the first to `requestedTypes`, since it is just the set of rule types the caller asked for, and the second to `ruleMatchTypes`, since its values are the match type recorded per rule. I'm keeping the dictionaries and their types as they are rather than, say, swapping the first for a set or reshaping the second; that would be a behavioural change with its own consequences for duplicate handling and ordering, and this piece of work is meant to be a readability cleanup only. The existing comments about `Dictionary.Add` throwing on duplicates and about the result following dictionary order still read correctly after the rename, so they stay. Similar cryptic locals probably exist in other modules and likely want the same treatment, but each one needs its own look.

The main thing to get right is scope: each rename must cover every use inside its own method, including the several `Add` calls spread across the nested branches of `GetScheduledAndTriggeredRules` and the final `foreach` over the dictionary. The new names must not collide with anything already in scope there, such as `rule`, `r`, `input` or `vaultObjectsToExecute`; they don't. Although both methods are iterators and nothing runs until enumeration, a missed occurrence would surface as a compile error because the old name no longer exists, which makes the change easy to verify.

Tests should confirm nothing moved. For `GetRules`, that a rule is returned only when its type is among the requested ones, that null rules and a null `ruleTypes` or null config give an empty result, and that current behaviour for a repeated type is unchanged. For `GetScheduledAndTriggeredRules`, that scheduled rules lacking a schedule trigger are excluded, that scheduled rules with one are included, and that triggered rules are included. Existing tests covering these paths should pass untouched.